When a date field's text can't be parsed with the expected format, the nullable date value becomes DateTime.MinValue instead of null. Invalid or partial input should leave the date empty, so that consumers don't treat garbage text as a real date of 0001-01-01.

Right now OnValueChangedAsync calls DateTime.TryParseExact with DateFormat and the current culture, but it ignores the boolean result. It then sets ValueAsNullableDate to result whenever newValue is non-null. When parsing fails, the out value is DateTime.MinValue, so any non-null text that doesn't match (a half-typed date, a wrong format, an empty string) turns into that sentinel date. The existing comment even describes this behaviour. I want the assignment to depend on whether the parse worked, not on whether the text is null. That also covers null, since TryParseExact returns false for it. I'm choosing this over adding a separate empty-string check because a single condition handles every failure case.

A test should check four cases. Valid text in DateFormat yields the parsed date. Mismatched text yields null. An empty string yields null. Null yields null. Code that reads ValueAsNullableDate and expects MinValue as a sentinel may need a look.